The gold castle dungeon screen has two problems. Once the remaining-entries counter has been hidden, it stays hidden even when there are free entries or a per-floor limit to show again. Pressing the enter-dungeon button with no dungeon selected goes on into the entry logic. The counter should reappear whenever it applies, and the button should do nothing when nothing is selected.

When GoldCastleServerData is present, the counter refresh fills mRemainRemind_Text based on lastFreeTimes and then the per-floor limit. Per the comment, the whole counter is hidden if neither applies. Nothing in this path makes mRemain_Canvas visible again, so once one refresh hides it, later refreshes can update the text but the canvas stays hidden. I'll call mRemain_Canvas.SetVisibility(true) at the top of that block. The later branches keep the hide-when-nothing-applies behaviour. This beats showing the canvas inside each branch, because every visible case is covered from one place.

In EnterDungeon_ClickEvt, the free-entry path skips every other check and goes straight toward entering. If mSelectedDungeonVo is null, the rest of the handler probably dereferences it or sends a request with no target. An early return before any check covers both the free and the paid paths. Tests should check that the counter comes back after a state where it was hidden, and that clicking with no selection does nothing, including when lastFreeTimes is above zero.